The Elmebex client gets several requests wrong depending on the machine it runs on. Clip exports ask the server for the wrong start time when the caller passes a UTC DateTime on a machine that is not on UTC. PTZ moves fail or misbehave under cultures that write decimal commas, such as German. A login URL whose host happens to begin with "http" never gets a scheme added. Requests should mean the same thing in every time zone and culture, so the plugin behaves identically everywhere.

Today the clip URL builder computes the "pos" query parameter by turning start into a string and parsing it back with DateTimeOffset.Parse. That round trip loses the DateTime's Kind, so a UTC start is read as local time, and the epoch milliseconds come out shifted by the local offset. It also keeps only whole seconds. Building the offset directly with new DateTimeOffset(start) respects Kind: UTC stays UTC and local is converted. That fixes the offset and keeps sub-second precision as well. The duration stays truncated to whole seconds as before. The video plugin now reports positions in UTC (DateTime.UtcNow in CurrentPositionUtc), so this path gets UTC values every day.

SetPtz formats xSpeed, ySpeed and zSpeed with the current culture. Under de-DE, 0.1 becomes "0,1", which the server probably rejects or misreads. The reply is discarded and errors are only logged, so the failure goes unnoticed. Formatting with CultureInfo.InvariantCulture fixes this without touching anything else. The parameters stay strings and the command name stays the same.

Two smaller points in the same file. The Url getter adds "http://" only when the URL does not start with "http". A bare host such as "httpserver.local" therefore keeps no scheme. Checking for "http://" and "https://" explicitly fixes that, and an existing scheme is still left alone. The MD5 hasher is also never disposed. Wrapping it in a using costs nothing and fixes that.

For tests, I want the clip test to set TZ to a non-UTC zone and clear the cached time zone data, so the local offset is really nonzero. It should then use HttpTest to assert that the hls request carries pos equal to new DateTimeOffset(utcStart).ToUnixTimeMilliseconds(). The environment must be restored in a finally block. The PTZ test should switch the thread culture to de-DE, send a move, restore the culture, and check that the reported x advanced by 0.1. That proves the server parsed a decimal point.